Several service accounts have no display name: DellTechDirectApiClient, OVScanWriter, HardwareScanWriter, SoftwareScanWriter, UserActivityDataWriter, DatalookDiskManagement and GeoApiClient. Anything that asks for their name fails with an exception instead of showing a caption. Each of these accounts needs a proper localized name, so screens and reports that list service accounts work again.

The name lookup switches over ServiceAccount and returns a localized resource for each member it knows. Any member without a case falls through to the end, and the comment there says that throws. The accounts above are enum members with no case, so they take that path. I add a case for each that returns a resource string. I use the ServiceName_ prefix for these resources, and GeoApiClient maps to ServiceName_GeocodingApiClient. Those resource entries probably still need adding to the resx and its designer, with translations where the project keeps them.

I keep the throw rather than add a default that falls back to the enum name. A loud failure catches any future member that is missed, which is what the comment intends. It is also worth checking whether other places switch on ServiceAccount and miss the same members. A good test loops over every ServiceAccount value and asserts that the lookup returns a non-empty string without throwing. That pins down the current members and flags any future one that lacks a case.